The lasting EventController now wakes in the boot scene, before any island exists. There, its two paths that hide the event currency UI call UIController.sInstance while it is still null, so the boot fails. Booting must run cleanly through the title and agreement with the controller already alive.

In two places EventController checks that we are not on a friend's island and then calls UIController.sInstance.DisableEventCurrencyUI(). That was fine while the controller only woke on the island, where UIController exists. The host now wires EventController in the boot scene alongside SoundManager and the other lasting controllers. At that point UIController.sInstance is probably still null, and the call throws. The event currency UI belongs to the island, so in the boot scene there is nothing to hide. Keeping the FriendIslandController.In() condition and also requiring a live UIController is the smallest fix. Skipping the whole method would be wrong, because whatever else it does still has to run.

The same boot-time wake reaches CampaignDecoPartsController.CheckSnoopyDecoparts, which reads GameController.sInstance.m_ItemList before the island exists. It needs the same kind of null guard. Host.Boot also has to reset EventController.sInstance, so that each start is a fresh process. A test should boot through the title and agreement with EventController wired and see no exceptions. On the island, the event currency UI should still be hidden as before.